Two start-up tests both open with the same block: run the game once, start the server, sign up "Aria", and keep the run's folder. The copy makes the tests harder to read and easy to let drift apart. The set-up should live in one place, and neither test's behaviour should change.

The test AKnownPlayerLogsInWithTheStoredIdAndReachesTheBase and the server-down retry test both build their own first GameRun. Each one calls StartServer, Start and SignUp("Aria"), then copies Folder into a local before the using block disposes the run. Only after that do the tests diverge. One starts the server again on the same folder. The other deliberately leaves the server down. Since the preparation is identical, I want a small static helper that returns the folder of a run where Aria signed up.

I keep it as a plain helper, not a fixture or constructor. The second test needs a fresh run with the server stopped, and shared state across facts would blur that. Each test should still get its own folder. Returning from inside the using block still disposes the first run before the caller opens the second one on the same folder, so the ordering stays as it is today. No assertions change, and the existing tests keep pinning the login and retry behaviour.